Singleton access is written two ways across the game code. Most call sites spell out the generic base, as in SingletonMonoBehaviour<PlayerFreeGift>.instance. A few use the short form, SoundManager.instance, and the two styles even sit side by side in the same method in PlayerCar. This makes the result screen, its buttons and the player car code noisy and inconsistent. It also makes it harder to find every use of a given singleton. I want one short, uniform way of reaching these singletons, with no change in game behaviour.

Right now the result screen reaches its singletons through the long generic form: PlayerProfile for the top score, PlayerFreeGift and PlayerRewardVideo for the timer labels. It also decides whether the free-gift and earn-donuts groups show using checks like SingletonMonoBehaviour<PlayerFreeGift>.instance && !...isEnableGift. PlayerCar already mixes this with SoundManager.instance.PlaySfx2D, and since that compiles, the static instance member is reachable through the derived type name. That almost certainly works because each of these classes derives from SingletonMonoBehaviour of itself. So the fix is a mechanical rewrite of every call site to Type.instance.

I prefer this over the alternatives. Adding a per-class static property would create a second member that could drift from the base one. Keeping the long form everywhere would just push the inconsistency the other way. Before rewriting, I still need to confirm for each type touched that it derives from its own SingletonMonoBehaviour and doesn't declare its own instance that would hide the base one. That covers PlayerProfile, PlayerFreeGift, PlayerRewardVideo, PlayerQuestController, ScreenController, PlayerInput, SoundManager and GamePlay.

The truthiness checks in ResultScreen have to keep their meaning. A missing PlayerFreeGift or PlayerRewardVideo still counts as hidden, because the same Unity object-to-bool conversion applies to the same property. The button classes that assume the singleton exists, such as ResultScreenButtonEarnVideo, keep that assumption. I'm not adding null guards there, since that would be a behaviour change outside this cleanup. The same rewrite has to run through all the ResultScreen button classes, PlayerCar, and any other file still using the long form, so nothing is left mixed.

A test should confirm that nothing changes. The project should build, and the result screen should show the same score and top score. The free-gift and earn-donuts timer groups should appear and disappear as before, and labelsNum should get the same item count. The car's input, sound and brake-penalty handling should behave exactly as before.